The removeActiveViewEvents method in ActiveSeismic, like several helpers in the Toolbars code, carries a redundant local alias for the active-view events object before detaching its handlers. That is noise that adds nothing. It should be tidied without changing which map the handlers leave or when they are detached.

Right now removeActiveViewEvents copies m_activeViewEvents into a local IActiveViewEvents_Event named docActEvents. It then unsubscribes the ContentsChanged, ItemAdded and ItemDeleted handlers through that local. The local is just another reference to the same object, so it does nothing. Unsubscribing through the field directly detaches exactly the same delegates from the same map. The comment's point still holds: the handlers must come off the map they were attached to, not the current focus map. Using the field directly is the simplest form and is probably the only sensible alternative, since the field already has the event interface type.

This belongs with the same kind of cleanup elsewhere: dropping unused locals such as the exaggeration factor, the geometry count and an unused layers list, and returning expressions directly. There is nothing new to test. What I want pinned down is that after removal, changes to the old map no longer call the handlers. I should also check whether m_activeViewEvents can be null when this runs. That was true before too.